The article preview's catalog tab breaks in two situations. One is an MPF account with no client number, where the catalog is never created. The other is a catalog address that makes the download throw. In both cases the tab should just show the usual "no data" state instead of failing.

Right now bwDaneKatalogowe_DoWork calls CLArtykul.KatalogProfi.Get(artykul.ArtKatalogId) directly. When the MPF supplier entry has no client number, KatalogProfi is probably never built and stays null, so the call throws inside the worker. When the catalog address lacks a scheme, Get itself likely throws. Either way, the BackgroundWorker catches the exception and hands it to RunWorkerCompleted in e.Error. That handler only checks e.Result == null. Reading e.Result when an error is set throws, so the handler fails instead of reaching the "no data" branch.

The fix has two parts. I use a null-conditional on KatalogProfi, so a missing catalog gives a null doc and goes down the existing doc == null path. I also treat e.Error != null the same as a null result, so the progress bar and panel get hidden. I prefer this over wrapping Get in try/catch inside DoWork because the worker already carries the exception to the completed handler.

The tests should use a Theory that covers both cases and asserts that lblBrakDanych is visible. It must also restore DostawcyOnLine.txt afterwards and reset KatalogProfi to null.